Many of our C# scripts carry piles of unused or stale `using` directives. They clutter the headers, hide which namespaces a file really depends on, and may trigger compiler warnings. The wanted outcome is that each file keeps only the imports it actually uses, with behaviour unchanged.

This file opens with a long block of namespace imports. Many of them appear to be leftovers, such as ProtoBuf, Com.Game.Module.Grow, Achievement, Map, Asset, Task, Inborn, Horse, StoneAge.Battle.BattleEffect, com.u3d.bases.loader, Com.Game.Module.Test and Assets.Scripts.com.game.module.battle.data. As far as I can tell, nothing in the file body references a type from those namespaces, so I'll drop them. I'll keep the ones the code plausibly needs: UnityEngine, System.Collections.Generic, Proto, Com.Game.Module, BOSS, Role, System, the com.game.vo and com.u3d display namespaces, com.net, and the manager/utils/battle ones.

The risk is an extension method or an ambiguous type name that silently resolves through one of the removed namespaces. That would surface as a compile error rather than a behaviour change, but a removed import could also change which of two same-named types wins. So I'll rely on the compiler and IDE's unused-import analysis instead of guessing by eye. The same cleanup applies across the other scripts. The real check is that the whole project still compiles and existing behaviour is unchanged. No new test is needed beyond a clean build with no new errors.